The loops that copy projected row values into the connection details result use a local called `tempConnectionHolder` for every column's value. The name suggests a connection object, which it is not. It is simply the current column's value. The date branches also use `tempFromStringToDate`, though no string is ever parsed there. This misleads anyone reading or changing the mapping code. The wanted outcome is for the names to say what the values are, in the connection mapping and in the matching session mapping, with no change in behaviour.

Today, for each `ConnectionField` in `searchConfig.VisibleColumns`, the code reads the property named after the column from `machineData` by reflection and stores the result in an `object` called `tempConnectionHolder`. A switch on the column then decides what to do with it. String columns normalise empty strings to null and set the matching property on `Fields` by reflection. `BrokeringDurationInMS` and `SecureICAActive` are cast to nullable long and nullable bool. The three enum columns go through the reverse lookup tables in `WebService.SliceAndDice.Converters`. The two time columns cast to `DateTime?` and pass the value to `DateTimeHelper.ConvertToEpochMilliseconds`.

The problem is only with the names. `tempConnectionHolder` holds whatever value the current column has, whether that is a string, a long, a bool, an enum or a date, not a connection. `tempFromStringToDate` claims a string-to-date step that never happens, because the value is cast straight to `DateTime?`. The session mapping loop copied the same `tempConnectionHolder` name, where it is even more confusing because it holds session columns such as `OSType` or `ClientName`. I'll rename the holder to `columnValue` in both places. I'll rename the date local to `time` in the `ConnectionFailureTime` and `ConnectionStartTime` cases. Those two cases each declare their own `DateTime?` inside a braced block, so giving both the same name causes no clash.

I thought about going further. I could declare the variable inside the loop, or pull the reflection lookup into a helper, since the code clearly repeats the same pattern. But either step changes structure in code that has already grown a lot of explanatory comments about its failure modes. Keeping this to a pure rename keeps review trivial and lowers risk. The declaration stays outside the `foreach`, exactly where it is now.

The edge cases are exactly what they were before, and I have to keep every one of them as written. A column missing from the projection still makes `GetProperty` return null and the `GetValue` call throw. Empty strings in the string group still become null before `SetValue`. The enum cases still check for null before indexing the reverse tables, and an unmapped value still throws `KeyNotFoundException`. Null dates still pass straight through to `ConvertToEpochMilliseconds`. In the session file, `ClientName` still keeps empty strings as they are and still derives `EndpointId` from the value's `ToString()`, or null when the value is null. The comments describe behaviour, not names, so they can stay.

Beyond these two mapping methods, other changed files probably carry the same copied name. I'll search the project for `tempConnectionHolder` and `tempFromStringToDate` so the rename is consistent. Both are locals, so nothing public changes and no caller needs updating. The compiler will catch any use I miss.

Tests should prove that behaviour is unchanged, not exercise the rename. Existing tests for the connection and session detail mappings, if there are any, should pass as they are. If coverage is thin, it's worth pinning down a few things. An empty string column should come out as null. Null and non-null values for each reverse-mapped enum should map correctly. A null and a real `DateTime` for both time columns should convert correctly. A null `ClientName` should give a null `EndpointId`.